Importing data from Renterel 3 does not work on Mono. As soon as the converter tries to read one of the old binary records, the runtime aborts. The failure comes from how the single-byte character fields in the record layouts are declared. The import needs to run on Mono as it does on .NET, and it should be reachable from the main menu ("Importeren uit Renterel 3..."). Every record must keep exactly the byte layout of the old files. Otherwise every field after the first wrong one would be read from the wrong offset.

Today the conversion structs (Lijst, Rekeningschema, Artikel, fArtTag, the debtor/creditor record and the one with status0 to status5 and debcr) declare many fields as C# char with MarshalAs(UnmanagedType.I1). A char is two bytes in memory. The I1 marshalling makes each field one byte in the unmanaged layout, and that is what lines them up with the old file format. The structs also use Pack = 1 and explicit sizes such as 60, 152 and 236, so every field's width counts.

The problem is the choice of I1 itself. Mono aborts when it meets a char field marked I1. The layout is correct, but the runtime refuses the combination, so marshalling the first record of an import ends the process. On Mono the Renterel 3 import is unusable as it stands.

There are two other ways to fix this. I could change these fields to byte, as rekfast already is with U1, or I could skip marshalling and parse the records by hand. Either choice changes the public field types or the reading code, and every caller that compares these fields to character literals would need editing. That includes checks on debcr ('+' or '-'). Switching the attribute to UnmanagedType.U1 keeps the fields as char and still marshals them as one byte, so offsets and declared sizes stay as they are. I will update the doc comment on Lijst.code to say U1 and to note why I1 is avoided, so the choice is not undone later.

Every char marked I1 has to change, not only the ones in Lijst. That includes the paired bytes such as paplen0/paplen1 and doorboek0/doorboek1, the kode0 to kode2 bytes in Rekeningschema, and the private stat1 and stat2 in fArtTag. Those two are unused but still hold bytes 1 and 2 of the record. The short, int, uint and ByValTStr fields are not affected and stay as they are. One edge case I want to check is bytes at 0x80 and above. Marshalled as U1 they probably come through as chars 128 to 255. Any code that used to expect a negative or different value for such bytes would need a look, though these fields mostly hold small codes and ASCII flags.

Other code moves at the same time. The main form gets menu items for backup, restore and the Renterel 3 import, and ShowImport now opens the import form instead of doing nothing. In the merge code the Guid check becomes string.IsNullOrEmpty(m.Guid), since imported entries may arrive with no Guid at all. The old check read m.Guid.Length directly and would throw on a null value instead of treating the entry as new.

A test should assert that Marshal.SizeOf for each struct still equals its declared Size, and that Marshal.OffsetOf for rek is 8 in the struct with status0 to status5, k_id and debcr. It should also load a known byte buffer into each struct through PtrToStructure and check that every single-byte field, including values above 127, lands in the right char. The test must run under Mono, because that is the runtime that aborted before.